The state data base class no longer builds against the current data components. Copying table entries into an element, saving and loading the temporary calculated-state file, and writing the state to XML all call table, schema, file and naming members that the library no longer offers. The class should build again with the same behaviour. Copying still adds only keys the element lacks, and reference entries are still copied, not shared. A missing temporary file still reports false. An empty state still writes nothing. The saved element and attribute names still match what loading expects.

Today the element-copy helpers get their source table through GetTableData(kind) or the TableData property. They check keys with Contains, take entries with Find, and write value entries with Update. Reference entries are added as Find(key).Clone(). SaveTemporary and LoadTemporary go through a FileSi helper and DataSchema.LoadXml. Save reads the version with schema.GetData(ObjectDataKind.Version) and checks ColumnCount and Count. It names its attributes through DataAttribute and its children through DataElement. None of these match the table, schema and storage members the rest of the state code now uses. The companion file drops its FileStorage, Serialization and DependencyInjection using directives, so this class has to stop depending on them as well.

The fix is to move each call to the member that does the same job now. The source table comes from FindTableData(kind), or from FindTableData() in the single-key forms. Key checks use ContainsKey. Value entries are copied with GetCopy(key) and stored with Set. Reference entries are read through the indexer and copied with LanvemexClone, so the element still gets its own instance rather than the source's. Both array forms keep their guards: a zero key is skipped, a key the element already holds is skipped, and a key the source lacks is skipped. Existing element entries are therefore never overwritten. The single-key value form still calls GetCopy without first checking the source, as its comment says. Whether GetCopy throws or returns something empty for a missing key still needs a look. I am only changing the calls here.

For the temporary file I use XDocument.Save, File.Exists and XDocument.Load(...).Root directly, rather than hunting for replacement wrappers. The file path stays Path.Combine(workingDirectory, CalculatedDataFilename). LoadTemporary still returns false when the file is missing, before attempting a load. CalculatedDataFilename is now a private constant in the companion partial, so both methods resolve it. Load has to accept the root XElement. That is probably already its signature, since Load(XElement) is what DataSchema.LoadXml's result was fed to.

In Save, the version now comes from schema.GetVersion(StorageComponent.State). The emptiness check reads columns.Count and rows.Count straight from the fields, and an empty state still returns null. Only version 4 writes anything. In that case the version, column count and row count go into attributes named by Dimension.v, Dimension.w and Dimension.h. The Dimension enum already has w; I expect v and h there too, but I should check. The seven child kinds are meta data, comment, default control data, default needle data, row, column and region. They take their names from the private XKD enum, n0 to n6, which the companion file introduces. Its comment says Load matches those same names, so Save and Load must agree on which member stands for which child, in exactly that order. The root element name passed in by SaveTemporary stays as it is.

Beyond this file, the companion partial has to supply XKD and CalculatedDataFilename. The new HistoryOfNeedleData and HashRowDataOfControlDataAndNeedleData types belong to the same move. Any other member still using the old names will show up at build time.

Tests should pin several things. SaveTemporary followed by LoadTemporary in a scratch folder should give back an equal state. LoadTemporary on a folder without the file should return false. Save on a state with no rows or no columns should return null. The element-copy helpers should leave existing entries untouched, skip zero keys, and give the element a reference entry that is a separate instance from the source's.